Copying from the memory editor reports whether the text actually reached the clipboard, but it learns this through an instance field. The helper that builds the clipboard text sets that field, and the caller reads it back just afterwards. This is fragile. The result lives on past the call, it depends on the helper resetting the field on every path, and it couples two methods through hidden state. The copy operation should report success or failure directly: false when the data type has no matching converter or the clipboard write fails, true otherwise.

Today `MemoryDataToClipboard` is a void method. It clears `m_clipboardWritten` at the start and sets it to true only after `ClipBoard.SetDataObject` returns. It returns early, leaving the field false, in two cases: when no `MemoryDataToCellValueDelegate` matches the display data type, and when the write throws `ExternalException`. The caller then returns `this.m_clipboardWritten`. The field exists only to carry one boolean from callee to caller. That is a side channel, and it would break quietly if someone added an early return before the reset or called the method from somewhere else.

I'll make the method return bool and delete the field. The early return for a missing converter becomes `return false`. The catch for `ExternalException` also returns false and still swallows the exception, as its comment says. After the try block the method returns true. The caller becomes `return this.MemoryDataToClipboard( memoryDataList );`. I considered keeping the field and adding the return value beside it, but then the two could drift apart, and nothing else should need the field. The method is protected, so I still need to check subclasses for other callers that rely on the void signature. They probably don't exist, but it is worth confirming.

A test should pin down three results: false for a display data type with no converter, false when the clipboard write throws `ExternalException`, and true with the built text on the clipboard in the normal case.